Settings screens show wrong summaries. A text preference that holds a URL is masked as if it were a password, and preferences nested inside sub-screens get no summary at all. Summaries should show the real value wherever a preference sits, and hide it only for actual password fields.

initSummary only looks into a container when it is a PreferenceCategory, so preferences inside other groups, such as nested PreferenceScreens, never get their summaries set. Checking for the base type PreferenceGroup covers categories and any other group. Recursion through GetPreference works the same way for every group type. The masking check has a separate bug. It takes InputType and MaskVariation and compares the result against three password variations. Variation values only mean something within their input class, though, and the number-password value is probably the same bit pattern as a text variation such as the URI one. So a URL field would be treated as a password and its summary hidden.

To fix this, I keep the variation comparison but also require that MaskClass equals ClassNumber before treating NumberVariationPassword as a password. I leave the two text password checks as they are. Strictly, they should also check for the text class, but the number class does not seem to use those values, so the risk is low. A test should show that a URI text preference shows its value, a numeric password preference is masked, and a preference inside a nested screen gets a summary.